In the FastCache element-cache code, the parameter variable names are swapped. The variable called typeParams holds the element's own (instance) parameters, and instParams holds the parameters of its type. A comment warns readers about this. The tuple field hasCostoE is also used for the cost flag of both type and instance results, even when the value goes into hasCostoF. The class summary has a stray literal "\n" as well. I want these names to say what they hold so the type/instance code paths can be read and maintained without mistakes. Behaviour must not change.

Right now CreateElemCache loads two parameter lists. The one named typeParams comes from paramCache for elem.Id, or from elem.GetOrderedParameters(), so it is the instance's list. The one named instParams comes from elemType, so it is the type's list. A comment admits the swap and asks anyone renaming to keep it consistent. Every caller follows the real meaning, not the name. The wall branch and the default branch pass instParams with elemType.Id into the T slot, and typeParams with elem.Id into the E slot. TEPART passes typeParams for the part itself. The code is correct, but a reader has to keep a mental inversion in mind, and one slip when editing would send type codes into mosaicoCodiceE.

The tuple has the same kind of problem. Its third field is named hasCostoE everywhere: in attribDataCache in both loaders, in the CreateElemCache parameter, and in the getAttribDataFunc return type. The type result still assigns that field to hasCostoF, so hasCostoF = result.hasCostoE reads like a bug. The field only reports whether the given parameter list carries a cost, whichever slot it ends up in. So I'm naming it hasCosto and leaving the E/F choice to the assignment site.

I'll rename the instance list to elemParams rather than instParams. This way no name from the old code comes back with a new meaning, and anyone with the old code in mind won't misread instParams. The type list takes the freed name typeParams, which now matches elemType. I'm deleting the warning comment because the swap it describes goes away. The wall-branch comment that referred to "instanceParams" for the type's parameters becomes "typeParams". I'm keeping the other wall-branch comment, the one explaining that the type code goes to the T slot and hasCostoF while the instance fills E and hasCostoE, because it is still accurate.

Edge cases stay the same as long as each use is mapped one-for-one. The type list is still null when elemType is null. The default branch still checks elemType, then the type list's null and Count before calling getAttribDataFunc. The instance list still falls back to GetOrderedParameters when the cache has no entry. TEPART still calls getAttribDataFunc on the instance list without a count guard, and getAttribDataFunc's own null check returns empty data in that case. Renaming a tuple field doesn't change the dictionary's runtime type, because field names are compile-time only. The new Dictionary<ElementId, (string, List<RevitPropInfo2>, bool)>() initializers have unnamed fields and still compile. Any code elsewhere that reads .hasCostoE from these tuples would stop compiling, so I'll build and check. This is a private helper, so probably nothing outside this class touches it.

Alongside this I'm making similar clarity renames in nearby files. CheckFormulasParameters's infosE becomes infos. The document cache variable doc becomes docCache, and notFoundParam becomes privateName, since it actually holds the matched private name. In the request-file writer, the StreamWriter named objReader becomes objWriter and an unused UnicodeEncodingWithoutPreamble local goes away, and in the Esclusione RevitPropInfo2 construction a redundant (object) cast is dropped. I'm also removing the literal "\n" from the FastCache summary comment.

Since no behaviour should change, a test should pin down the output of the cache builder. For a wall with a typed WallType, mosaicoCodiceT and hasCostoF must come from the type's parameters and uidTI from the wall type. mosaicoCodiceE and hasCostoE must come from the instance. The same must hold in the default branch for a family instance. A Part must still get its E code from its own parameters and its Esclusione entry from its Excluded flag. An element with no type must produce an empty T code and the default hasCostoF.